The lobby scene, like the result, inventory and in-game scenes, looks up every localized string by a bare number passed to LocaleControl.GetString: 30103001, 100301001, 140101001 and so on. Nobody can tell from the code which text a call shows. Typos fail silently. Searching for where a string table entry is used means grepping digits. I want these lookups to refer to strings by readable, shared names that say what each entry is for. The text players see must stay exactly the same on every screen, popup and button.

Today every popup setup in the lobby scene fills its icon, title, message and button fields by calling LocaleControl.GetString with an integer literal. Examples are the weekly reward popups, the game reward provider, the three league exception popups, the shop and message-list popups, the fandom popups and the event popup. The numbers follow a pattern: one prefix per screen or popup, then a digit block for icon, title, message or button, then an index. That pattern lives only in people's heads. A line like GetString(121223001) tells a reader nothing. A mistyped digit still compiles and shows the wrong text or nothing at all.

The fix is to give each used entry a named constant in one shared place and have callers use the name. Examples are LOBBY_BTN_READY, NEWS_LOADING, LEAGUE_EXCEPT_HAVE_REWARD_POP_MSG and FANDOM_POP_TITLE. The result, inventory and in-game scenes get the same treatment at the same time, so the names have to be one shared vocabulary and not per-file privates. I prefer constants over a per-popup helper that builds the params. A helper would hide the numbers, but it would merge popups that only look alike: the weekly reward popups differ in their title entry, and some set useBtnX while others don't. Plain constants keep each call site's shape exactly as it is and change only how the key is spelled. If the constants keep the same type GetString takes now, probably a const int, no overload or runtime behaviour changes.

The main risk is value drift. Each constant must hold exactly the number it replaces, or a label changes without any compile error. I need to watch entries that are reused across contexts. The lobby's mail "receive all" text comes from the message-contents popup's key, 70504002, and not from the list popup's own block. The fandom icon and title pair is shared by several popups. The game reward popup uses the 1005xxxxx entries for title, description and button, so those names should describe the entry, not the local variable it lands in. In the inventory scene some local variable names don't obviously match the entries they read. There the number is what matters, and I should keep each value and not "correct" it to match a variable name.

Two title entries, 30112001 and 30112002, used by the weekly reward popups, have no clear meaning I can tie to a screen. Rather than guess a misleading name, I'll give them placeholder names that keep the number visible, and flag them for a proper name later.

Formatting call sites need a look too. The event tab name concatenates the fetched string with "{0}" before string.Format. The event date passes eight arguments into the EVENT_TIME_TEXT format. Neither changes shape; only the key expression does. Comments next to calls, such as the Korean button hints in the in-game scene, can stay.

A test should pin down that every new constant equals the literal it replaced. Ideally it also checks that GetString for each constant returns the same string as before across supported locales. A check that no GetString call in these scenes still takes a raw numeric literal would stop the pattern from creeping back.